When I pack several files into a GZ archive with "move" enabled, only the first file ends up in the archive, but every selected file gets deleted from the source, so the rest is lost. Only what was actually packed should be moved. Separately, files dated in 1980 lose their timestamp in ZIP archives even though ZIP supports that year.

In the GZip branch of ArchiveWriter, the code picks the first non-directory item, compresses only that stream, and sets result.Files to 1. It leaves `items` holding the whole selection, though, and the move handling later probably works from that same collection. So with move on, files that were never written into the .gz are removed anyway. The simplest fix is to narrow `items` to just `[first]` right after packing, so any later step that relies on `items` sees only what went into the archive. I'd rather do that than add a GZip special case to the move logic. The comment should then say that only the first file is moved. An empty selection still throws before anything is touched.

The ZIP timestamp check uses `Year > 1980`, which drops the whole of 1980 even though the comment says the range runs from 1980 to 2107. It should be `>= 1980`. For a test, I want to pack a folder holding two files to GZ with move enabled and check that exactly one file is left in the source folder.